The forms use several different UnitType names for what is really the same length measure. Linear, Distance and Chainage all mean length, and HOLE_DEPTH and POWDER_FACTOR follow yet another naming style. So one quantity can show different unit strings or conversions on different forms depending on which alias a form picked. The forms should agree on one length unit type and on consistent names for depth and powder factor.

In this form the project dialog reads the required advance, the max drill length and the chainage from spin edits. It converts each one back to internal units with UnitsMgr.ConvertExternal, using UnitType.Linear. It sets the three unit labels with UnitsMgr.UnitStr(UnitType.Linear). Other forms do the same job with UnitType.Distance or UnitType.Chainage. The names are inconsistent, and that is the problem. If the unit settings ever give one alias a different display unit, a chainage typed in one dialog could be read in another unit somewhere else.

I am settling on UnitType.Length as the one length type, and in this form I only swap Linear for Length. The other option the code suggests is to keep Linear and point the other forms at it. Length is clearer next to Depth and PF, so I would rather move everything over to it. Required advance and max drill length are distances along the tunnel, so they belong under Length. That holds even though the exception form uses Depth for toe burden. I keep Depth apart on purpose and do not merge it into Length.

Every use of Linear, Distance and Chainage has to move, and so must HOLE_DEPTH and POWDER_FACTOR, which become Depth and PF. That covers the enum itself and probably UnitsMgr's tables and any saved settings keyed by those names. Those still need a look. A test should confirm that ConvertExternal followed by Convert gives the original value for Length, and that the labels on these dialogs show the same unit string.